Two help prompts in the info-help ID list, "promotion of the wrestler to transfer" and "shade and colour", are no longer wanted and should go. Every other prompt must keep its current numeric ID, since those numbers probably tie each prompt to its text and assets.

The info-help IDs in GlobalParam are a plain sequential enum, each entry one above the last. If I just delete infoh_068_00 and infoh_083_01, every later entry slides down, by one after the first gap and by two after the second. That includes infoh_069_00, infoh_099_00 and everything after them, such as infoh_059_00. Anything keyed on those numbers, probably message tables or per-prompt "already shown" flags, would then point at the wrong prompt. Keeping the two names as dead placeholders would avoid the shift, but it leaves names that invite reuse. So I remove them and give the entry right after each gap an explicit value: infoh_069_00 = AIA_START + 21 and infoh_099_00 = AIA_START + 27. Implicit numbering then carries on from there as before.

Those offsets have to equal the values the entries hold now. I still need to confirm that by counting from AIA_START, because the earlier part of the enum decides it. I also need to search for any remaining uses of the two removed names, since those would stop compiling. A test should assert that infoh_069_00, infoh_069_01, infoh_099_00, infoh_099_01 and infoh_059_00 keep their previous numeric values.